The tokenizer's "N G R" object-reference check accepts words that are not proper integers: a bare "+" or "-", signs at both ends such as "5-" or "--3", and digit runs too long for an int. Only a real integer should combine with what follows into a reference.

Today, when a number word is followed by whitespace, digits, whitespace and an "R" that is not part of a longer token, the regex match succeeds. The token then becomes PDI_TOKEN_REF if word.Trim('+', '-').All(char.IsDigit) holds. That check is too loose. Trim strips any number of signs from both ends, so "-", "+-+" and "7-" reduce to an empty string or to digits, and All on an empty string is true. It also places no bound on the digit count, even though the value is already being cast to int as len.

I'll use int.TryParse with NumberStyles.AllowLeadingSign instead of writing a tighter hand-made scan. It allows at most one leading sign, rejects an empty string and trailing signs, and fails on overflow. One thing still to check is that passing null as the provider makes it use the current culture's sign symbols, which could matter outside the invariant culture. Dropping the LINQ call also lets the System.Linq import go.

Tests should show that "12 0 R" and "+12 0 R" still produce a reference. They should also show that "- 0 R", "5- 0 R" and an over-long digit run followed by " 0 R" do not.